The FSM editor's view-state checks no longer build or behave correctly, because the split edit control's view-state enumeration now uses layout-based names in place of Primary, Secondary and Both. The checks for whether the diagram, the table, or both are showing have to match the current enum so that view switching and related commands work again.

The three helpers, IsDiagramViewActive, IsTableViewActive and IsSplitViewActive, each confirm SplitEditControl is non-null and then compare its SplitViewState against SplitEditControlViewState.Secondary, Primary and Both. The SplitEditControlViewState enumeration probably now describes layouts rather than roles, so those members are gone or obsolete. I map them by meaning. Diagram-only is the second pane shown full, so SecondFull. Table-only is the first pane shown full, so FirstFull. Showing both becomes Vertical, assuming this document lays its panes out side by side.

That last mapping is the risky one. If the enum also has a horizontal split value, a document in that layout would no longer count as split, and IsSplitViewActive could be widened to cover both split values instead of one. I'll check which layout this editor actually sets before settling on Vertical alone. The null guard stays as it is. Other places that set or switch on these enum values, such as the view-toggle commands, probably need the same renaming. A test should put the control in each state and assert that exactly one helper returns true, and that all three return false when SplitEditControl is null.